The bold and underline helpers for runs should add their formatting as plain appended child elements rather than through the typed property setters. The aim is that a reader can see exactly where each new element goes in the run, and that the comment in SetBold describes that placement accurately.

Today SetBold and SetUnderline create a RunProperties when none exists and assign it through the Run.RunProperties setter. They then assign Bold or Underline through the typed setters on RunProperties. The existing comment says those setters place elements where the schema wants them, before any text. I am switching the null paths to Append. Bold and Underline get appended to run.RunProperties, and a fresh RunProperties gets appended to the run. The branches that reuse an existing Bold or Underline keep their current logic.

This changes placement, and the comment in SetBold needs to say so. A run built empty and formatted before text is added still ends up with its properties first. A run that already holds text children will carry its RunProperties after them, which the schema does not allow, so I need to check how callers use these helpers. The same applies inside the properties: calling SetUnderline before SetBold now puts the underline ahead of the bold. Tests should save and validate a run that already has text, and a run formatted in both orders. Those tests will show whether the output still opens cleanly.